When a bird's warning is shown as the band above the ball is placed, it stays on screen after game over, because clearing a module's warnings skips it. Every bird warning of a module should switch off at game over, and the next Init should still release it.

Today, when a HUDLE item is placed with _isWarning set, CModule takes a WARNING object from the ObjectPool, targets it at the bird, and adds it to _objList. ClearWarningObjs only walks _warningObj, and its own summary says warnings held in _objList stay active. So the game-over path, which probably goes through ModuleManager.ClearWarningObjs down to each module, leaves these warnings showing. The warning only goes away when the module's next Init releases _objList.

The fix is to put the warning into _warningObj instead. The new comment says it is released on the next Init and by ClearWarningObjs. I still need to check that Init actually releases _warningObj, so the warning is not left behind when the module is reused. I could instead have ClearWarningObjs pick warnings out of _objList, but that means picking pooled objects apart by type. Keeping warnings in their own list is cleaner. The doc comment should then say that every bird warning is switched off. A test should place an upward band that has a bird, end the run, and check that no warning object is still active.